Targeting prompts in PlayerTargeting still call the HUD notification helpers through the old Heads_Up_Display alias. That alias only forwards to IGameUI, and it should be retired. Targeting text must keep showing, updating and hiding exactly as it does now.

PlayerTargeting shows and clears the secondary notification for the current target. It calls Heads_Up_Display.SecondaryNotification(message, true, 0) when the message changes. It calls HideSecondaryNotification when the message is null, and on two other clear paths that also null m_displayText. Heads_Up_Display is only a global using alias for IGameUI, the same as LogicToUIPassthrough, ScreenFader and TFUtils. So these calls already reach IGameUI. The alias just hides where they go. I'm removing that alias line and calling IGameUI directly.

I'm not adding a new wrapper, and I'm not folding this into a different alias. Naming the real type is the direct fix. Behaviour doesn't change: same method, same arguments, and the same m_displayText bookkeeping and string-compare guard. Once the alias is gone, every other file that uses Heads_Up_Display will break the build, so I still need a project-wide search for it. A test should check that a new message shows once, an identical message isn't re-sent, and a null message hides the notification and resets m_displayText.